The name validation for generated methods, variables and classes lets invalid identifiers through. A name that begins with a valid character is accepted whatever follows, and a pipe character is also accepted. Validation should reject any name that is not a well-formed identifier from start to end.

Right now MethodRegularExpression, VariableRegularExpression and ClassRegularExpression are anchored only at the start with ^. A Match or IsMatch therefore succeeds as soon as a valid prefix is found. Something like "foo bar" or "a-b" passes because "foo" or "a" matches. The character classes are also wrong: they were written as [a-z|A-Z] and [\w|\.], as if | meant alternation, but inside brackets it is a literal pipe. So "|x" or "a|b" is treated as acceptable too.

I'll drop the pipes from the classes and anchor the end with \z, not $. $ still matches just before a trailing newline, so "foo\n" would slip through. Tests should pin down that valid names still pass: a plain method name, an underscore-leading variable, and a dotted class name. They should also reject trailing junk, embedded spaces, pipes and a trailing newline. The callers of these regexes probably need a look to confirm they rely on a whole-string match and don't extract Groups.